This remote-factory helper file is full of explicit float casts that do nothing: an int or long is cast to float where the surrounding call, constructor or arithmetic already turns it into a float. Examples include building Vector3 and Vector2 positions from grid coordinates, the rotation angle returned with a path, and the fluid thickness lerp. The casts make formulas harder to read and review, and other files are getting the same tidy-up. I want these casts gone, with every computed value, position, angle and overload choice exactly as it is today.

Right now the file casts integers to float by hand before handing them to places that take floats. Grid coordinates from Vector2Int, RectInt and Vector3Int go into Vector3 and Vector2 constructors. Face indices times 90 become the float half of a returned tuple. The float num4 is subtracted from the long num2 inside Mathf.Max. Nullable ints are compared against and stored into a float running maximum. fluidHeight goes into Mathf.Lerp, and startHeight goes into math.lerp. In each case C# already does an implicit widening conversion to float at that spot, so the cast is only noise. I want to remove it without changing anything the code computes.

The main risk in this kind of cleanup is integer division or integer overflow sneaking in where a cast used to force float arithmetic earlier. I check each expression for that. The face-angle cases cast the whole product, (inFace - 1) * 90 or inFace * 90, which was already computed in int. Dropping the cast only moves the int-to-float conversion into the tuple conversion to (path, float), so the value is the same. The same holds for range.xMin + 2 and range.yMax - 2 in VoxelRangeHeightAdjust. EvaluateFluidThickness divides by 10f, so fluidHeight / 10f is still float division. range.xMin - 0.5f still promotes the int because 0.5f is a float. The long-minus-float subtraction in Mathf.Max converts num2 to float either way, with the same rounding as before.

Overload resolution is the other thing to check. Mathf.Max has int and float overloads, but num2 - num4 is float and the second argument is 0f, so the float overload is still chosen. In math.lerp(-0.5f, 0.5f, startHeight) the two float literals keep the float overload in play over the double one. The next line already passes endHeight with no cast, so the two calls now match. If startHeight turns out not to be a numeric type that converts implicitly to float, the compiler will say so; that needs a look when I build. Vector3 and Vector2 constructors take floats, and ints convert without ambiguity.

I am not changing structure here. I could add helper methods for grid-to-world conversion, since the Vector3 construction is repeated, but that is a separate refactor. It would widen the review surface for what should be a purely cosmetic change. For the same reason I leave the explicit (long) cast on num6 and the other casts that do real narrowing or conversion work. I also keep the existing comments about the face-difference cases and math.mod, which still describe the code correctly.

The same cleanup is happening in other gameplay and rendering files. In places like the spline sampling, one operand keeps an explicit float cast precisely so the division stays floating point. That is the rule I follow here too: a cast stays if removing it would change the arithmetic. Nothing in this file falls into that category, so every cast I touch is safe to drop.

A test should pin down values, not syntax. It should check that the angle from the face-difference switch is unchanged for each of the four cases and for faces outside 0..3. EvaluateFluidThickness should give the same result for a few heights, say 0, 5 and 10. The zone Rect built with padding and the grid-to-world Vector3 conversion should produce identical coordinates for negative and positive ranges. The time-fixing loop should produce the same num5 results for long server times large enough that float rounding matters.